Loading a dictionary from a file that is missing or unreadable currently fails silently. The caller gets an empty or partly filled dictionary and the file stays open. The failure should reach the caller, and the file handle should be released, so a bad path cannot go unnoticed.

In the Slownik loading code, the StreamReader is declared inside the try block, and the catch is an empty catch (Exception). A missing file, or any error while the loop parses lines, is swallowed. itemList then holds whatever was read up to that point, possibly nothing. The reader is never closed on that path because the catch cannot reach it. A constructor called with a nonexistent path therefore returns a quietly empty dictionary.

I will declare LineReader as null before the try so the catch can see it. In the catch I close the reader if it was created and rethrow with a bare throw, which keeps the original exception type. A missing file then surfaces as FileNotFoundException, and the test for that case should assert this exception on construction instead of asserting an empty list. I am rethrowing rather than returning a status code, because this loader has no return value to report failure through. If the reader was never opened, it is still null and nothing needs closing. I have not confirmed whether the success path closes the reader, so I will look at the end of the loop before changing anything there.